The form's designer code still carries placeholder names that say nothing about what the controls do. The open-file dialog used to pick the ignore-errors list is called `prepareprepare`, and the "Save log" button's click handler is the default `button1_Click`. Anyone reading or extending the form has to trace the wiring to find out what these are. I want both to have names that describe their purpose: the dialog that selects the ignore-errors file, and the handler behind the Save log button. The form's behaviour and appearance must not change.

Right now `InitializeComponent` creates an `OpenFileDialog` in a field named `prepareprepare`. It sets that dialog's DefaultExt to "txt", its Filter to "TXT Files|*.txt|All files|*.*", and its Title to "Select ignore errors list file". The `uxSaveLog` button's Click event is wired to `button1_Click`. Most other controls already follow the `ux` naming style, for example `uxSelectIgnoreErrors`, `uxIgnoreErrorsFile` and `uxSkipDuplicateErrors`. These two names are clearly leftovers, and `prepareprepare` is unclear in any case.

I'll rename the dialog field to `OpenIgnoreErrorsFileDialog`, which says what it opens. That touches its declaration, its construction, its three property assignments and the designer comment. The handler becomes `uxSaveLog_Click`, matching the button name in the usual WinForms `control_Event` form. I could have given the dialog a `ux` prefix, but it isn't a visible control, and a descriptive name reads better where it gets used. The property values stay exactly as they are, so the dialog's filter and title don't change.

Because this is a designer partial class, the renames will break the build unless the code-behind changes too. The method `button1_Click` has to be renamed to `uxSaveLog_Click`. Every use of `prepareprepare` has to move to the new name, most likely in the handler behind `uxSelectIgnoreErrors`, though I still need to check. I should also search for any other reference to either old name, such as resources or other event wiring. There's no logic to unit-test here. The check is that the project compiles, that Save log still runs its handler, and that the select button still opens the dialog with the same title and filter.